The scheduler's time-grid interaction code still sits in the old `Uno.Scheduler` namespaces, but the scheduler now lives with the other components under `Galtaro.Components`. The scheduler's namespaces should read consistently under `Galtaro.Components.Scheduler`, so the component and its tests build and reference one another cleanly.

TimeGridInteraction handles pointer create, move and resize gestures on the time-grid event layer and snaps them to the minor tick. It is declared in `Uno.Scheduler.Interaction` and imports `Uno.Scheduler.Contracts`, `Models` and `Rendering`. The rest of the scheduler is moving to `Galtaro.Components.Scheduler.*`. For example, the new time formatter sits in `Galtaro.Components.Scheduler.Rendering`, and the layout tests import `Galtaro.Components.Scheduler.Models` and `Rendering`. If this file keeps the old names, its usings resolve to nothing and the build breaks.

The fix is purely mechanical. I rename the file-scoped namespace and the three scheduler usings. The Microsoft.UI.Xaml and Windows usings stay as they are, and the behavior does not change. I prefer this to aliases or global usings because every file should carry the same prefix. Any other file that still names `Uno.Scheduler` probably needs the same update, so I'll search the project for it. The class is internal, so callers outside the component are probably unaffected. A successful build plus the existing scheduler tests is enough to confirm the rename.